Several local variables in the print forms and print layouts have cryptic names, such as icdUO, etPage, l, tb1, tt and h. They make the code hard to read and maintain. Rename them so each name says what the variable holds, and leave behaviour exactly as it is.

In addSpecAny_Click_1 the result of GetIcd is stored in a variable called icdUO. If it is not null, the handler appends ", " when icdTextBox already has text, then appends the formatted code and name. The "UO" suffix is unclear and says nothing useful. The variable is simply the chosen PatientIcd10Preview, so icd is the natural name. It goes on the null check and on both property reads in String.Format.

This is a purely local rename. The separator logic, the format string, and the Icd10Code and Icd10Name accesses stay identical. No field, event wiring or public signature changes, so the designer file needs no edits. The same cleanup applies in the other forms and print classes, for example patientMeds, blockNumber, box, contentWidth, ownMed and historyItem. Each of those is also local, so every use inside its method has to follow. No new test is needed. A build, plus a quick check that appending an ICD entry still adds ", " only when the box already has text, is enough.